The Razor tagger crashes whenever the parse data change notification carries something other than Razor parse data with a snapshot, for example a null value or a different parse data type. Such notifications should just be skipped, so the editor stays stable while parsing state changes.

At the moment OnParseDataChanged hard-casts args.NewValue to RazorParseData and then reaches into Snapshot.SnapshotRange to raise OnTagsChanged. Its own comment says it assumes the value is always a RazorParseData. When the value is null, the cast succeeds and the next member access throws a null reference. When the value is another type, the cast throws. Either way, an event handler that runs on parse-data churn can bring down the editor. A parse data object whose Snapshot is null fails the same way.

My plan is to use an "as" cast and return early when the result is null or has no Snapshot, and otherwise raise the same TagsChangedEventArgs over the snapshot range as before. I prefer silently ignoring these values over wrapping the body in a try/catch, because the bad values are expected states and not exceptional ones. It also avoids hiding real faults inside OnTagsChanged. Tests should check that a null NewValue, a non-Razor value and a RazorParseData with a null Snapshot raise no TagsChanged and do not throw. A valid RazorParseData should still raise exactly one TagsChanged covering its snapshot range.